Two admin product pages have no test coverage. One is adding a top-level category on the top categories page and then seeing it in the category tree. The other is adding a value to an attribute on the older attribute-values page, when that attribute was created on the newer attributes page. A regression in either flow would go unnoticed. I want tests that walk through both as an administrator would and check both the stored data and the rendered pages.

The test class already drives the shop through `this.Post`, `this.shop.Send` with the admin cookies, and `this.Scalar` against the database. So the new tests can follow the existing pattern with no new helpers. The first test posts a name and a display sequence to admin/product/TopCategories.aspx. It then checks that exactly one row in Lanvoza_Categories has that name at Depth 1, since a top category should sit at the first level. It also checks that ProductCategories.aspx lists the new category as well as "手机". That is probably a category from the seed data, so the check confirms the tree still shows existing entries and not only the new one.

The second test covers the seam between the two attribute pages. It creates the attribute and a first value "大" through Attributes.aspx. It reads the AttributeId back by name and then adds "小" through AttributeValues.aspx?attributeId=… using the btnAdd field. The response should show the attribute name and the older value in a `<td>`. Lanvoza_AttributeValues should then hold exactly two rows for that attribute. That count catches a duplicate insert as well as a value lost between the pages. The posted field names and the product type value "1" probably match the pages' controls and seed data, and I still need to confirm that against the pages.